When a material-box upload fails (for example, the server cannot be reached) and the operator submits again, the same entry gets queued a second time. The retry then sends duplicate bindings and the wrong quantities. A failed submit should leave the pending uploads exactly as they were before it, so that a retry sends each entry only once.

Right now the submit handler first calls Public_Fuc.AddMaterialToBoxArray on material_box_array and then calls upload_material_box, which sends the whole array. On success the array is cleared. On failure the method only refocuses txt_scan and returns, so the new entry stays in the array. When the operator presses the key again, the same binding is appended a second time and both copies go up together.

I could drop the entry after the failure. But AddMaterialToBoxArray may merge the entry into an existing row instead of appending one, so removing "the last item" is probably not reliable. It is simpler to clone the array before adding, and on failure put that clone back in place of the array. Entries that were already queued before the submit stay queued for the next upload. That matches the clearing comment in upload_material_box, which I will reword to say so. The other form has the same add-then-upload sequence and needs the same fix. Tests should point the service at an unreachable address, submit, switch back to the real service, submit again, and check that the failure messages appear first and that the stored quantities show a single entry.